Several helpers in this class still use meaningless local names such as `num`, `stream4`, `buffer2` and `obj2`. These make the request-sending method, `Serialize` and `GetSerializationInfo` harder to read than they need to be, because a reader has to trace each variable to learn that it is the returned status code, the gzip decompression stream, the request body bytes or the parsed object. Please give these locals descriptive names so the methods read at a glance. Behaviour must stay exactly the same: the same result codes, the same request bodies and headers, the same logging and the same cleanup.

The request-sending method builds a body from `signatureContent`. It has three shapes. With gzip the body is "data=" plus the base64 of the UTF-8 content, compressed through `ZipUtils.GZipCompressString2`. With `useBase64` alone it is the uncompressed "data=<base64>". With neither flag it is the raw UTF-8 bytes. The method sets `ContentLength`, writes the body, and reads the reply, wrapping it in a `GZipStream` when the response's content encoding contains "gzip". It returns an int that starts at 3 and becomes 5 in either catch block. The byte array holding the body is called `buffer2`, the decompression stream `stream4`, and the return code `num`. None of those names says what the thing is, and in a method this long the reader has to keep the mapping in their head.

`Serialize` has the same problem: its status starts at 1 and is set to 2 when parsing fails, yet the variable is called `num`. In `GetSerializationInfo`, `obj2` is the ref target that `Serialize` fills and that is then cast to `WebUtil.SerializationInfo_List`. The need here is readability only. There is no defect to fix.

I'm going with a plain rename of locals: `num` becomes `result` in both methods, `stream4` becomes `gzipStream`, `buffer2` becomes `body`, and `obj2` becomes `parsed`. I considered a broader tidy-up, such as replacing the manual null-checked `Close` calls in the finally block with `using` statements, or turning the magic 3/5/1/2 codes into named constants. Both would alter structure or introduce new symbols, and the cleanup order in the finally block would need fresh review. That belongs in a separate change. Keeping this to names means each edit is trivially checkable. I'm also leaving `bytes`, `request`, `response`, `requestStream`, `responseStream` and `reader` alone, since those already read well enough.

I need to catch every use of each name. For `body` that means the three branch assignments, the `ContentLength` assignment and the first and last arguments of the `Write` call. `gzipStream` appears at its construction, as the `StreamReader` source, and in the null check and `Close` in the finally block. `result` appears at its initialisation, in both catch blocks and at the return. In `Serialize`, `result` appears at the initialisation, in the inner catch and at the return. `parsed` appears in the `ref` argument, the null check and the `as` cast. All of these are locals, so no caller or other file is affected. The parameters `errMsg` and `errmsg`, and the public signatures, stay as they are.

One subtlety worth keeping visible rather than fixing here: in `Serialize`, the outer catch logs but does not touch the status, so it still returns whatever value `result` holds at that point. The rename must not alter that. Also, `result` must not shadow any field or parameter of the same name. The signatures visible here have no such parameter, but I'll probably check the class for a field called `result` or `body` before settling on the names.

Since nothing observable changes, a test should pin down existing behaviour. The empty-input path should return 4. A failing request should return 5 and fill `errMsg`. For a given `signatureContent`, the body bytes and `ContentLength` should be identical under each flag combination. `Serialize` should return 2 on malformed JSON and 1 on valid input. A successful build plus those cases passing unchanged is the evidence I want.